The mock services that stand in for the eSocial backend misbehave in several small ways. If none of the three sources for the mock data set can be loaded, building the service crashes while it saves the mock version. The list of available years gets one entry per input parameter instead of one per AnoInforme, so it picks up blank and repeated years. LoginIntegrado scenarios inherit NI, password or access code from earlier scenarios. Two services always report Codigo 1 and discard the code their scenario supplies. The mocks should mirror their scenarios faithfully.

The constructor calls AtualizarMock, which fills the static dadosMock from whichever of its three sources works, and then passes dadosMock.Versao to dadosSessao.SalvarVersaoXMLMock. When every source fails, dadosMock is null and that dereference throws, so the service cannot even be built. I'll pass dadosMock?.Versao so a failed load just records no version. I still need to check that SalvarVersaoXMLMock and whatever later reads the saved version cope with a null.

In the available-years scenario, the loop over ArrayOfParametroMock adds anoInformeMock to ListaAnoDisponivel on every iteration, whatever the parameter is called. Parameters listed before AnoInforme add an empty string, and those after it repeat the year. Moving the Add inside the AnoInforme branch gives exactly one entry per AnoInforme parameter, and none for the other parameters. A scenario with no AnoInforme then yields an empty list.

For LoginIntegrado, niMock, senhaMock and codigoAcessoMock are declared once, before the loop over scenarios. A later scenario that leaves out a key therefore compares against a value from an earlier scenario and can match the wrong credentials. I'll declare them inside the per-scenario branch, starting from string.Empty. A scenario missing a key then matches only an empty-string argument. That is the natural reading of the scenario, and simpler than checking for the key's absence separately.

In the two services that finish with retorno.Codigo = 1 on a match, that assignment overwrites any Codigo read from composite 0. A scenario meant to simulate a refusal such as -1 comes out as success, which the screens' error handling never sees. The new refusal test, with Codigo -1 and a message, is probably served by a different path, but the mocks should allow the same. I'll keep a Codigo the scenario supplies and default to 1 only when it is still 0. One edge case is that a scenario explicitly setting Codigo to 0 is indistinguishable from none and becomes 1. Tests should pin down four things: construction with no loadable data, a year list whose parameters come in mixed order, two LoginIntegrado scenarios where the second lacks a key, and a matching scenario with a negative Codigo that keeps it.